In the boss room placement code of DungeonGenerator, the local variable holding the instantiated boss entrance door is named dungeonBossRoomEnterDoorPrefab. The name is misleading, because it holds a live instance and not a prefab. It is also long enough that statements like the player entry point assignment become hard to read. Please rename it to something short and accurate so the method reads clearly. Behaviour must stay exactly the same: the same door wiring, positions, layer change and room placement.

The method instantiates bossRoomInstance.enterRoomPrefab and takes its DungeonBossRoomEnterDoor component. It then wires that component up in several ways. It stores it on dungeonManager.dungeonBoosEnterDoor and points its bossRoom at the boss room instance. It parents it under the north door's parent and sets a local position of (0, 165, 0). It sets doorRoom, swaps it in via room.ReplaceSpecialDoor, and assigns it to bossRoomInstance.bossRoomEnterDoor. After that it fills in previousRoom, destinationRoom, bossRoomDoor and Boss. Last, it moves playerEnterDestinyRoomPoint to two tiles above the boss room's south door.

All of that goes through a local called dungeonBossRoomEnterDoorPrefab. The "Prefab" suffix is wrong, because the prefab is bossRoomInstance.enterRoomPrefab and the local is the spawned component on a scene object. A reader could easily think the code is mutating the prefab asset. The length also pushes the playerEnterDestinyRoomPoint statement into a long line that repeats the name three times.

I'll rename the local to enterDoor. It is short, and in this method there is only one enter door, so there's no ambiguity. I considered names like bossEnterDoorInstance, but the surrounding code already says "boss" through bossRoomInstance and bossRoomSouthDoor, so the extra words add little. I won't extract a helper or restructure the wiring. The point is readability with zero behavioural risk, and reordering these assignments could matter, because ReplaceSpecialDoor and the later destruction of the old north door depend on state being set up in sequence. Every statement keeps its position and right-hand side, and only the identifier changes. The field name dungeonBoosEnterDoor on the manager looks like a typo too. Renaming it would touch other files and serialized references, though, so I'll leave it alone here.

The name is a method-local variable, so nothing outside this method can refer to it. No other files need updating. I do need to catch every occurrence within the method, including the two uses inside the new Vector3 expression. I also need to make sure enterDoor doesn't collide with another local or a field in scope, since a field of that name would be shadowed without any warning. That is worth a quick check in the class before committing.

Since behaviour is unchanged, no new test logic is needed. If there's a dungeon generation test, it should confirm the existing expectations still hold. The manager's dungeonBoosEnterDoor and bossRoom.bossRoomEnterDoor should reference the same component. That door's previousRoom and destinationRoom should be the end room and the boss room, and the south door's destinationRoom should point back to the end room. The player entry point's y should equal the south door's y plus twice the tileSize constant. A clean compile plus one generated dungeon with a reachable boss room is the practical check.